The owner lookup for attached files compares the document kind against bare numbers (1, 7, 4), while the line just above already uses the KIND_DOC enum. That makes the branches hard to read and easy to get out of step with the enum. They should read by kind name, with behaviour unchanged.

The code first folds any KIND_DOC below 4 into (int)KIND_DOC.INP and then checks kind == 1 to yield the DOC_RC_Entity head. That check only works if INP is 1, which the code silently assumes. The later branches test 7 for the project card (PRJ_RC_Entity) and 4 or 114 for resolution-owned files. I want each comparison to name the enum member it means: INP, PRJ and RES. That way the normalisation and the test use the same symbol and cannot drift apart.

Before switching, I need to confirm in the KIND_DOC definition that INP, PRJ and RES really are 1, 7 and 4. Otherwise this stops being a pure rename. I leave 114 as a literal, because it probably has no named member; that needs a look. The comment about "4, 7 and 114" still holds. A test should pin down which owner heads are yielded for kinds below 4, for 4, 7 and 114, and for some other kind that yields nothing.